The dashboard's child-loading logic only runs as the info button's click handler, so the page can't load the active child's details without a tap. It should be a plain load step the page calls itself. The dashboard also carries an old map-centering routine and a transport-screen dependency it probably no longer needs.

Right now the work that loads the active child's details sits in InfoBtn_Clicked, an async void handler with the (sender, EventArgs) signature, inside a try with an empty catch. That ties a load step to a button that probably no longer triggers it. I will rename it to LoadChild with no parameters and keep its body and the swallowing catch as they are. Every call site and any XAML Clicked binding to InfoBtn_Clicked still needs a look, because a stale handler name would fail at XAML load or compile time.

LoadMap moves the map camera to the first FleetInfo entry at zoom 16 when Helpers.IsLocationAvailable accepts that lat,lng pair. The data-refresh path still calls ShowMap(busData) when FleetInfo is not empty, so LoadMap is probably redundant. I need to confirm nothing else calls it before I delete it. Dropping the DrariRix.Pages.TransportScreen using only works if nothing in this partial class still refers to that namespace. A test should show the child details loading on page appearance with no button press.